The Optima export dialog (OOOptimaDialog) takes a generic IProgramFKClass. It is only ever used with Optima, and the rest of the scan views are being aligned with the Optima-specific API. The dialog should accept the concrete Optima class so it can rely on Optima members and compile against the updated enums and names.

Today the constructor takes an IProgramFKClass along with the positions, the initial category and the purchase register. The surrounding views already call Optima-specific members directly. They use GetKodyJpkByType with the renamed TypRejestru values, StatusyDostawcy, NazwyStawekVat, and AddKategoriaToKnt through the Optima field instead of a generic program object. Typing this dialog's parameter as Fk.Optima.OptimaClass matches that. It also avoids casting inside the dialog, which could fail silently if some other program type were passed. Another option is to widen IProgramFKClass so it carries every Optima lookup, but that pushes Optima-only concepts into a shared interface.

Every caller that builds OOOptimaDialog now has to pass an OptimaClass. I still need to check each call site, and any field inside the dialog that stores the IProgramFKClass type should probably change with it. The ForceInitialize ordering for the lookup source stays as it is. A test should build the dialog with an OptimaClass and check that the initial kategoria and rejestrZak values are still selected.